When a tale is already started, the bar's Tales tab leads the player straight into the tale instead of through the hub. The way in has no proper loading screen, and the bar's tabs are left in the wrong state: the map tab stays on, so pressing it does nothing. The player has to detour through another tab, such as the Shop, to get back to the map. The Tales tab should enter a started tale the same way it enters the hub, behind the loading screen sliding in, and the map tab should then lead back to the map.

Today the scene setup builds the LoadingTales panel as a plain DialogPanel with no animation or tween. For the bar, every navigation link is wired with TaleGameplayState set, and its transition is reused from the tale outward, but only when the link starts at the hub. Nothing registers a move from another screen into taleGameplay through a tab's transition. So entering a started tale from the Tales tab skips the tab's own transition, and the bar never updates its selection. The test works around this by pressing Shop before Map.

The fix mirrors the existing outward case. For every link whose destination is the hub, I also add a transition from that link's source to taleGameplay that uses the same transition object. That transition already knows the tale's state through TaleGameplayState, so it can pick LoadingTales as its screen when the tale is started. I reuse it rather than writing a separate tale-entry transition so that tab highlighting and sliding behave the same as they do for the hub. For that slide, LoadingTales needs to become a LoadingTalesDialog, with an Animation and a RectTransformFlyInComponent tween on a linear curve, the same fly-in setup as the other sliding panels. Its show clips are blank, so the tween carries the motion. The transition code probably still needs a check that it really swaps to LoadingTales and lands in taleGameplay when the target is the tale.

The existing hub→taleGameplay LoadingTalesTransition stays as it is. The test should drop the Shop detour. After Stay Tuned, pressing the map tab should reach MainMapState with no transition still running, which shows the bar's state was set correctly when the tale was entered through the tab.